In checkAll, the branch that spawns a new pork plate looks up mesh and renderer components it never uses. This clutters the code, adds wasted component lookups at runtime, and probably triggers unused-variable warnings. That block should keep only the lookups it actually needs.

When this branch instantiates porkPiatto, it logs the new object. It then fetches a MeshFilter and a MeshRenderer from teste's children into meshPiaPiede and rendPiaPiede. Inside the loop over piattaforme, it fetches both a MeshFilter and a MeshRenderer for each fixed platform. Only meshPia is used afterwards, in the debug log of its sharedMesh. meshPiaPiede, rendPiaPiede and rendPia are assigned and never read. Each one still costs a GetComponentInChildren call, and the two per-platform lookups repeat on every iteration.

I'm deleting those three lookups outright rather than putting them to use, because nothing in the surrounding logic needs them. The instantiation, the log of nuovoPiatto and the per-platform mesh log stay exactly as they are. One subtlety is that the casts would not throw if a platform's child lacked a MeshRenderer; they would just yield null. Removing them therefore drops no possible failure and leaves the behaviour the same. A quick check should confirm that spawning still logs one "Un maialino" line per platform.